In the piggy bank view, the helper that builds the "+amount" label for the reward count-up is named as if it were a test ("GetTotalGotScoreTest") when it returns display text. The misleading name confuses anyone reading the animation code. It should be named for what it does, with the label's behaviour left exactly the same.

The private helper takes a long score and returns an empty string when the value is zero or less. Otherwise it returns "+" followed by GameUtils.FormatValue of the score. It has two callers in this class. One sets the initial label to the value for 0, which gives an empty string. The other sits inside the EasingLinear callback, where it lerps from 0 to _currentGameReward by progress. The "Test" suffix is almost certainly a typo for "Text", and it reads as though the method is test scaffolding. Renaming it to GetTotalGotScoreText fixes that. Because the method is private, only those two call sites need updating, and behaviour does not change.

I don't add wrappers or aliases, since nothing outside the class can call it. The same cleanup fits elsewhere in the codebase. In the rocket skin mapping, the loop variable `sm` becomes `rocketElement` so the reader can tell what is being added to _rocketElementsMap. No new test is needed, but the class must still compile. A quick check could confirm that the label reads empty for 0 and "+"-prefixed formatted text for positive values.